The antenna-factor unit keys have been renamed across the project to descriptive names, and the shared unit factory now hands out units only under those names. This database view still asks for antenna-factor units by the old keys, so it no longer builds. The view should keep its current behaviour: default to the dB per metre antenna-factor unit and map the unit text chosen in the list back to the matching shared unit instance, using the renamed keys.

The view gets antenna-factor units from UnitFlyweightFactory.Instance by key in two places. DefaultUnitAntennaFactor returns the DB_M unit. The SelectedUnit setter compares the incoming text, uppercased, with the uppercased ToString of the DB_M unit and then of the DBUV_PER_M unit, and sets SelectedUnitAntennaFactor to whichever matches. The factory's antenna-factor key set is now DezibelIsotropic, DezibelPerMeter and DezibelOhms, so the old key references no longer resolve.

The factory comment says each key maps to one shared instance and that views compare units by reference. So I keep asking the factory for the instance rather than building a unit or parsing the text myself. The default maps to DezibelPerMeter. The old DBUV_PER_M has no separate counterpart among the new keys. In the configuration code that is also moving, Unit_DB_UV_PER_M becomes DezibelPerMeter, so I point that branch at DezibelPerMeter as well. That leaves both checks in the setter comparing against the same text and assigning the same unit, so the second check adds nothing. Whether it should really target another key still needs a look. Any other caller of the old key names also needs updating, probably in the further changed files.

A test should check that DefaultUnitAntennaFactor is the same reference as the factory's DezibelPerMeter unit. It should also check that setting SelectedUnit to that unit's text in different casing selects that exact instance. Finally it should check that text matching no unit leaves the selection unchanged.